The progress-bar range calculation stores the span between UnderRange and OverRange in a local called Temp. The name says nothing about what the value means, so a reader has to work it out from the arithmetic. I want the variable to state its meaning, with the computed limits unchanged.

Right now Temp holds int.Parse(OverRange) minus int.Parse(UnderRange). The code then widens the band by that amount on each side: ProgressLevelMinimum is UnderRange minus Temp, and ProgressLevelMaximum is OverRange plus Temp. Those two values go into ProgressBarMinimum and ProgressBarMaximum. The logic is fine; the only problem is the name. I am renaming Temp to RangeWidth because that is what it is, the width of the under-to-over band, and the new name makes the symmetric padding on each side obvious.

This is a local rename only. The parsing, the arithmetic and the order of assignments all stay the same, so the bar limits cannot change. Nothing outside the method refers to the local, so no other code needs updating. Other forms are getting the same kind of cleanup, with vague names like str1, di2 and ss replaced by descriptive ones. A test can set UnderRange and OverRange strings and check that ProgressBarMinimum and ProgressBarMaximum come out as the band padded by its own width on each side, the same as before.